When an ONVIF camera driver object is disposed, it does not shut down its running work first. It only releases resources such as the cancellation token helper. Disposing should stop the camera's activity cleanly, so nothing keeps running or uses already-disposed helpers afterwards. Separately, the event-configuration fetch step should no longer reuse and overwrite the shared status variable.

In the managed branch of Dispose(disposing), the code disposes m_cancellationTokenHelper without first calling Shutdown(). Any work tied to that helper, such as event subscriptions or background loops, can still be running when the helper goes away. It could then touch a disposed object, or simply never be stopped. I'll call Shutdown() at the top of the managed block, before anything is torn down. Doing it inside the disposing branch keeps it off the finalizer path. I still need to check that Shutdown() tolerates a second call, because a caller may already have shut down before disposing. It also must not throw on a half-initialized instance.

In the event-service setup, the result of GetConfiguredEvents is assigned to goodStatus and then tested. That overwrites whatever goodStatus held before. I'll test the call directly instead, so only m_onvifTriggers is set on success. Probably goodStatus is checked later in the method, so I need to confirm that leaving it untouched here is intended. A test should check that disposing a started instance stops its work, and that disposing twice is harmless.